The code that shows or hides the connect button (and finds the source explorer's list view model) reaches that view model through a child of SharePointExplorer that no longer carries it. Because of this, the lookup fails. The view model chain needs to resolve again from the control that actually holds the SharePoint list view model. Only then does the button behave correctly for connected and not-yet-connected sources.

Right now, in both branches, the code casts SourceExplorer.ExplorerView.DataContext to SharePointExplorerListViewModel. It then checks that both the result and its _sharePointExplorerViewModel are non-null before acting on the button. The list view model is probably no longer bound as the DataContext of that child, or the child was renamed. In either case the `as` cast yields null, the guard quietly skips the button logic, and nothing throws. That silence is why it is easy to miss. The batch-mode code is being moved to read the same view model from SharePointExplorerList.DataContext, so that control is where the list view model lives now. I will point both lookups here at SharePointExplorerList and keep the existing null checks as they are. I am not adding a fallback to the old element, because that would hide further mismatches.

Other places that still reach into ExplorerView or ExplorerDetailsView for this view model probably need a look too. A test should confirm two things for a SharePointExplorer in SourceMMSControlPanel. First, with a populated _sharePointExplorerViewModel, the button shows when not connected and hides when already connected. Second, when the DataContext is missing, no exception is raised.